The finish screen's replay and share handlers have small readability problems. There is a stray double semicolon after the fade call on replay. The share description sits in a variable misleadingly named like a file path. The share link variable is set to empty and then reassigned straight away. Tidy these up without changing what replay or sharing do.

In the replay handler, the fade-in on Scenes[1].CG ends with an extra empty statement. It is harmless but looks like a typo. In the share handler, the Chinese promotional text is stored in descPath, although it is a description and not a path, while filePath right beside it really is a path. That naming invites confusion. hrefpath is first set to string.Empty and then immediately to TJSDKBase.Instance.sharePath, so the first assignment is dead. I rename descPath to desc and initialise hrefpath directly from sharePath. The arguments passed to Share stay the same values in the same order, and the screenshot write and callback are unchanged.

This is a readability pass that goes along with similar cleanup in GameCtrl, where hex literals become decimal. No behaviour should change. Checking is just confirming that replay still fades the scene to 1 over 0.2 seconds and starts the game, and that sharing still passes the same title, text, image path and link.